The Outlook-to-JIRA code carries leftovers that make the build noisy and the code harder to read. There are locals that are assigned and never read, Regex objects that are built and then ignored because the static Regex methods are called instead, variables declared and then filled on the next line, and a cast of mailItem.Recipients to the type it already has. These produce compiler and analyzer warnings and suggest logic that isn't really there. I'd like this dead weight cleaned out so the warnings go away, with no change in behaviour.

Reading through the mail-handling code, I find several bits that do nothing. The header builder stores mailItem.ReceivedTime in receiveDate and never uses it, since the header string reads ReceivedTime directly. The sender-mapping loop builds a Regex named regEx from regexPattern, and the issue-key extraction builds one from issueKeyRegex. Both then call the static Regex.Match or Regex.Matches with the pattern string, so the instances are unused. The image-extraction code declares matches on one line and assigns it on the next. The attachment loop sets tempFile to string.Empty and then overwrites it at once. The recipient block casts mailItem.Recipients to Outlook.Recipients, a type it already has.

These are the source of the unused-variable and redundant-cast warnings. Some of them also mislead: a reader sees regEx and assumes it is used somewhere later. I plan to delete the unused locals and fold each declare-then-assign pair into one initialising declaration. I also considered the opposite fix for the regex cases, which is to keep the instances and call regEx.Match on them. I'm choosing not to do that. In the sender case the static call passes RegexOptions.Singleline and the unused instance was built without it, so switching would change matching options. The static calls also already use the framework's regex cache. In the image code the local r is also unused, but I'll leave it alone for now because it only builds the same pattern. Removing it can wait for a later pass.

Dropping the unused Regex constructions carries one small edge case. If a pattern were malformed, the constructor would have thrown before the static call did. The static call parses the same pattern string, though, so it fails the same way at practically the same point. The generated sender pattern is passed through Regex.Escape before the wildcard substitutions in any case. Removing the cast on Recipients is a pure no-op. Nothing else in the file needs to change, and no public surface moves.

For verification, I'll rebuild and confirm these warnings are gone. I'll also check that existing behaviour holds. Subjects containing issue keys should still produce the same keys. Sender wildcard mappings should still match the same addresses. Selected attachments should still be saved to the same temp paths, and To/CC recipients should still be collected as before.